The order-building code across the client-place states uses names that mislead. A local called ie, a parameter called Exception, crossed Simple/Hard counts and similar names make readers misread which list supplies which sprites. Give these identifiers names that match their roles, so the code reads correctly and future edits don't introduce bugs. Behaviour must stay the same.

In this file the enumerator returned by GetOrderEnumerator(Queue, MenuResourses) is held in a local named ie. That same enumerator is passed into every ShowOrderBox state in the loop. The name says nothing about its role. It matters here because one enumerator is shared by all those states, so each one pulls the next order from a single cycle. I'm renaming it orderEnumerator. Nothing else in this block changes. The NotEndLevelReset, PayoffBox(isBonus) and Eat(-1) states, and their order, stay exactly as they are.

This belongs with the wider naming cleanup. The fallback parameter named Exception becomes fallbackSprites. The packed-count locals are untangled: the old Simple held the hard count, the old Hard held the simple count, and a comment had to warn about it. State locals like state1 also get role names. Each list check and slot split has to map to the same source lists as before, so the split of sprites between the two lists and the fallback for empty orders must stay unchanged. Renaming the local in this file needs no change to any caller.